The filter enums behind the sales-invoice correction query read badly. Several member names carry Polish diacritics, one is garbled ("Wysły"), and some say the wrong thing. Blokada uses on/off wording for locked and unlocked, and StatusZaksiegowania uses "Brak" where it really means "any status". The enums are being renamed and regrouped so the names say what they mean and are easy to type. This query code has to compile against the new names and produce exactly the same WHERE clauses and parameters for every filter setting as it does today.

Today the filter-building code in the sales-invoice correction class checks each toggle against `Status.Włączony`. Then it appends a condition on `TABELA_KOREKTY_FAKTUR_SPRZEDAZY` or `TABELA_KONTRAHENCI`. Inside those branches it compares against `Rozliczenie.Rozliczono`/`NieRozliczono`, `Blokada.Włączony`/`Wyłączony`, `Mail.Wysły`/`NieWysły`, and `StatusZaksiegowania.Brak`/`Zaksięgowany`. Each pair maps to a `= 1` or `= 0` test on ROZLICZONA, BLOKADA_EDYCJI or MAIL_WYSLANY. For the posting status, anything other than "Brak" adds an IS NOT NULL on either DATA_ZAKSIEGOWANIA or DATA_PLATNOSCI.

Those members are being renamed in the shared enums to `Status.Aktywny` and `Rozliczenie.Rozliczone`/`Nierozliczone`. Blokada becomes `Zablokowane`/`Odblokowane`, Mail becomes `Wyslane`/`NieWyslane`, and StatusZaksiegowania becomes `Dowolny`/`Zaksiegowane`. So this file stops compiling until every reference follows. The rename is the point of the work. "Włączony" on a lock filter hides that it means "locked", and "Brak" as the default posting state reads as "not posted" when it means "don't filter". I also drop the diacritics and the garbled "Wysły" from identifiers.

The `BaseClasses.Enums` import also has to change. It is currently a `using static`, which only works if `Enums` is a type. Since the enums are being regrouped with `Enums` acting as a namespace, it becomes a plain `using`. With that gone, I add `using static DatabaseLibraries.KorektyFakturSprzedazyDB`. This probably keeps unqualified names such as the table and column constants resolving here without ambiguity. I want to check which names actually bind through it rather than assume. The `using static BaseClasses.Enums.Filtr` line and the fully qualified `BaseClasses.Enums.Filtr.Mail` references still need to resolve under the new layout.

The risk in a rename like this is swapping meaning by accident, so I map each old member to its new one by intent, not by position. `Blokada.Włączony` must become `Zablokowane` and keep BLOKADA_EDYCJI = 1. `Wyłączony` becomes `Odblokowane` with = 0. `Rozliczono` stays tied to ROZLICZONA = 1, `Wysły` to MAIL_WYSLANY = 1, and `Zaksięgowany` to the DATA_ZAKSIEGOWANIA branch. `Brak` becomes `Dowolny` and still means "skip the posting condition". I update the comment above that block so it names `Dowolny` and `Zaksiegowane`.

Beyond this file, every other consumer of these enums has to follow, including forms, filter dialogs and other DB classes. I also need to look at whether any enum value is stored by name, for example in saved filter settings or serialized user preferences. If names are persisted, old stored values like "Włączony" would no longer parse and need a migration or a tolerant reader. If only numeric values are stored, the underlying numbers must stay unchanged through the rename. I need to confirm that in the enum definitions.

A test should build the query for each filter option and assert the generated WHERE text and user parameters match what the old names produced. It should cover: both Rozliczenie values, both Blokada values, both Mail values, and each StatusZaksiegowania value, including `Dowolny` adding nothing and `Zaksiegowane` choosing DATA_ZAKSIEGOWANIA. It should also cover the contractor country and OSS filters with `Status.Aktywny`. Finally, it should check that a filter with every toggle inactive adds no conditions, and that parameters from an earlier filter are still cleared.